When a random treasure chest hands out cards, the replace-card prompt appears when the bag has just become full, even though nothing needs replacing. A card that pushes the bag past its limit gets no prompt, so the bag can stay overfull. The prompt should appear only when the bag overflows.

Inside the cardCnt loop, each card goes into the bag through CardBag.AddCard. The code then compares CardBag.CardBag.Count for equality with GameMainParameter.Instance.CardBagMaxStacks. If they match, it sets doWait and opens the replace-card modal. Equality is true on the add that makes the bag exactly full, which is a legal state. When the bag is already full, the next add makes Count one above the limit, equality fails, and the extra card stays with no prompt. I will change the test to "greater than", so the modal opens only when the limit is exceeded.

The NPC gift path in DraPlayer uses the same equality check, so I am fixing it the same way. The "reaches" wording in the comments becomes "goes over". A test should check three cases. A bag one short of the limit takes a card with no modal. A full bag gets the modal and the loop waits. With several cards, each add that overflows the bag waits for the modal to close before the next add.